When a user edits one of the suspension-type subgrade parameters, for example the ditch earth fill/cut or long sand column parameters, the dialog that opens is never disposed after it closes. Each edit leaks the form's window resources. Any form opened this way should be released once the user is done with it, whether they confirm or cancel.

Right now the case for DitchEarthFillAndCutParameter, LongSandColumnParameter and the other cases grouped with them builds a new SuspensionIconForm. It sets Text to cellHeader.CellName, calls ShowDialog, and calls ModifyElement with form.operation when the result is OK. After that it breaks out. ShowDialog does not dispose a modal form when it closes, so every form stays alive until the finalizer collects it. Wrapping the creation in a using block disposes the form on either result. The assignment still goes to the existing form variable, so whatever else reads it is unchanged. form.operation is read inside the block before disposal, which avoids touching a disposed form.

The other case branches in this switch probably follow the same pattern and are worth a look. A unit test for a modal dialog is impractical. At most I would check by hand that confirming still applies the edit and cancelling leaves the element unchanged.